The shared drawing list control exposes its contents under unclear names: the list of drawings is `Items2`, the current selection is `SelectedItems2`, and the redraw call is `Refresh2`. Every dialog that uses the control works through these names. They sit beside the standard `Items` and `SelectedItems` of the base list view, and nothing in a trailing "2" says which collection holds drawings. That makes the dialogs easy to misread and easy to get wrong. The members should be renamed to say what they hold and what they do. Each dialog must behave exactly as it does now.

In this dialog the list control is used in several places. Load clears `list.Items2` and refills it from `state.LastList`. The `Shown` handler adds the active drawing when `Items2.Count == 0` and then calls `Refresh2`. `SelectedIndexChanged` shows the path of the first entry in `SelectedItems2`. `Capture` writes the `Items2` paths back into `state.LastList`. The run code either finds the active drawing in `Items2` with `DwgSession.SamePath` or takes the whole list. After the job it calls `Refresh2`. All of this works. The only problem is the names, which give no hint of their meaning next to the inherited `Items`, `SelectedItems` and `Refresh`.

I'll rename the members to `Drawings`, `SelectedDrawings` and `RefreshRows`. Each name says what it holds or does. "RefreshRows" keeps the custom redraw separate from the inherited `Refresh`. One alternative is to keep the old names as obsolete aliases, but that leaves two ways to reach the same list. The control is only used inside this project, so a plain rename is simpler and the compiler will flag any call I miss.

The rename has to cover every dialog that uses the control. The drawing-table dialog and the split dialog follow the same pattern as this one. The plot dialog also walks `Items2`/`SelectedItems2` to set `Col2` style names and saves `LastStyles` in parallel with the paths. The control itself needs its members renamed, and other files probably use it as well, so I'll search for any remaining `Items2`, `SelectedItems2` or `Refresh2` before building. The fallback that makes a temporary `DwgItem` when the active drawing isn't in the list doesn't change. The `Shown` handler still adds the active drawing only when the list is empty.

Nothing should change at runtime. A check worth keeping covers three things. First, a saved `LastList` comes back in the same order and is saved again unchanged. Second, an empty list gets the active drawing on `Shown`. Third, the path box shows the first selected drawing, or an empty string when nothing is selected. A clean build with no stray old names is the main guard.